In the code that builds the "[Indexing]" text from grouped entries, the loop counter is called `filenum`, but it counts value lines, not files. The misleading name confuses anyone reading or changing the method. The output format must stay exactly the same.

The method writes an "[Indexing]" header. It then writes one line per entry in groupedData, in the form Val plus a five-digit index, then timestamp, Mc, 0, pan and 90. Each line has its dots changed to commas before it is appended. The counter that fills the `Val{n:D5}` key is named `filenum`. It starts at 0 and goes up once per entry, so it numbers values inside one output, not files. I'll rename it to `valueIndex`, which says what it is. I'm keeping the plain counter rather than switching to an indexed loop or a Select with index, so that the diagnostic callback and the per-entry formatting stay as they are.

This is a rename of a local variable only. The start value, the increment, the D5 padding and the dot-to-comma replacement all stay the same, so the output does not change. A test should pin that down: with a few entries, the lines should read Val00000, Val00001 and so on in order, with comma decimals.